The array search class has redundant casts to object in its input-array setter and both search loops. They add noise, likely trigger "unnecessary cast" warnings, and obscure intent. Clean them up without changing how comparison or searching behaves.

The setter compares value with (object)m_InputArray to decide whether a new array is being assigned. If so, it resets m_startRow and m_startCol from m_saveRow and m_saveCol. Both search loops wrap m_InputArray.GetValue(...) in an (object) cast, but GetValue already returns object, so those casts do nothing. In the setter, value and m_InputArray are probably both Array. Array defines no operator overload for == or !=, so dropping the cast still gives a reference comparison. The reset then happens under the same condition as before. I need to confirm the declared types before relying on that, because a user-defined operator would change the meaning.

This is purely cosmetic. The null-skip and GetType logic that follow each GetValue call stay the same, and nothing else in the file needs to change. A test should pin down that assigning the same array instance keeps the current start position, while assigning a different instance resets it. It should also check that 1-D and 2-D searches, including arrays with null elements, return the same matches as before.